Two local names in this forms code make it harder to read than it should be. The categories grid's context menu is held in a variable with a stray "2" suffix, though there is no first menu beside it. The attached-offices statistics count "Field Stations" into a variable named after the "BO" type code, while the card and the comment speak of field stations. I want both names to say plainly what they hold, so that later readers don't go looking for a missing counterpart or have to map the abbreviation themselves. Nothing the user sees should change.

Right now the categories view builds a ContextMenuStrip named ctxMenu2. It adds an Edit Category item and a Delete Category item, each acting on GetSelectedCategory and doing nothing when that returns null, and then assigns the strip to gridCategories.ContextMenuStrip. Nothing nearby is called ctxMenu, so the suffix points to a sibling that isn't there. In the attached-offices stats, totalBO counts offices whose Type is "BO" or "Field", and it feeds the "FIELD STATIONS" KPI card. Its partner, totalBranches, is named after the concept, not the "SO" code, so the two names don't match in style.

So the fix is purely a rename. ctxMenu2 becomes ctxMenu, and totalBO becomes totalFieldStations, which matches the card title and the comment about Branch and Field cards. I could instead rename totalBranches to something code-based, or rewrite the FindAll predicates, but the concept names are the ones the UI and the comments already use. The predicates, including the old and new type codes they accept, stay exactly as they are. The lambdas on the menu items, the KPI titles, subtitles, colours and column positions also stay untouched.

The main thing to check is that the new names don't clash. ctxMenu must not already exist in the method that builds the categories view. totalFieldStations must not already be declared in the stats method, and neither name may hide a field of the same name. Each use has to move along with its declaration: the three ctxMenu references (two Items.Add calls and the grid assignment) and the one ToString call on the field-stations card. These are locals, so nothing outside the file should reference them. If it compiles, the rename is done.

No behaviour changes, so there is little new for a test to pin down. If there are UI or smoke tests, the useful checks are that the categories grid still shows a context menu with Edit and Delete entries, that both do nothing with no selection, and that the FIELD STATIONS card still shows the count of "BO" plus "Field" offices. A build alone should catch any reference I miss.